The first-model preload in ModelEnterController no longer lines up with the asset loader's call signatures. Both the local and the remote preload paths need to keep reporting progress to the loading screen, and the remote path must still load under the explicit file name.

Today both preload branches call the loader with named arguments. LoadLocalAsync gets the path, the "PreloadedFirstModel" label and progressCallback set to ModelLoadingScreen.Preload. LoadRemoteAsync gets the URL, the label, the same progressCallback and explicitFileName set to fileName. Since the loader's parameter list is being reshaped alongside this, those names probably no longer bind as intended, or no longer bind at all. I'll switch both calls to positional arguments that match the new order. That means null for the third slot, which I expect is an optional parameter ahead of the callback, then ModelLoadingScreen.Preload. On the remote call, default comes fifth, probably a token-like optional, and fileName goes in last.

Positional calls are fragile if the order shifts again, so I still need to check each slot against the loader's actual declaration. A null or default in the wrong slot would compile but quietly drop the progress reporting or the file name. The null check on _preloadedFirstModel and its Wrapper stays as it is. A test should confirm that each branch invokes ModelLoadingScreen.Preload during loading, and that a remote preload uses the given fileName.